The stock and expenses tests seed and assert on rows whose names start with "S7": products, categories, a supplier, expense categories and descriptions, and an invoice number. That prefix does not say which test class owns the rows. These tests share one database with the other suites, and several of their assertions depend on no other class having rows with the same prefix. The rows should carry a prefix that clearly belongs to this class, so the suite cannot clash with data from other test classes now or later.

StockAndExpensesTests runs in the "Database" collection and seeds its data once, guarded by the Seeded flag. It creates six products (S7EDIT, S7DEL, S7RULE, S7BEER, S7CHIPS, S7WINE) in the categories S7Beer, S7Food and S7Wine, plus a supplier called 'S7 Keg Ltd'. The tests then create more rows with the same prefix: the expense category "S7 Fuel", expense descriptions such as "S7 Charcoal" and "S7 Refused", and the invoice number "S7-101". The class comment says the rows "use S7 names of their own", so the prefix exists to keep this class's rows apart from the rest of the shared database.

"S7" does not name this class, though. It reads like a step or sequence label, and another class could easily pick the same label. Several assertions only hold if nobody else uses the prefix. The expenses test first asserts that "S7 Fuel" is not yet in cboCategory. The received-stock test asserts that every product in the filtered combo starts with "S7", and that exactly one Inventory row for supplier "S7 Keg Ltd" comes back. The incomplete-entries test asserts that there is no Expenses row with description "S7 Refused". Whether any other suite uses S7 names today still needs a check. Either way, a prefix taken from the class itself, "SE" for Stock and Expenses, states ownership and makes a collision less likely.

I could add teardown or delete these rows before each test. The class is built around seeding once and then working with disjoint names, however, and the database is shared. Cleanup would add ordering worries between tests, while a clear prefix keeps the current design. So the fix is a straight rename. Every literal has to change together: the seed calls, the category list passed to Receive, the combo item strings such as "SEBEER Item [SEBEER]", the where clauses given to Value and FillDataTable, and the expected values in the assertions. The Product helper seems to build descriptions as "<id> Item", since the test expects "S7RULE Item" for S7RULE, so those expectations follow the new IDs automatically. The class comment should say SE as well.

On edge cases, "SE" is the same length as "S7", so every ID, category, supplier and invoice number keeps its length. Any column width limits that held before still hold. The StartsWith("SE") check is a little looser in principle, because ordinary words start with "se". It only runs over products in the SEBeer and SEFood categories, so that should not matter in practice. The expense category check still starts from the combo not yet containing "SE Fuel". If the test database is not rebuilt between runs, leftover S7 rows are harmless, but stale SE rows from an earlier run would trip the Single() calls. That depends on how the database fixture resets, which still needs a look.

No production code changes. The handlers being driven (btnSave_Click, btnDelete_Click, the report buttons) and the expected amounts stay the same, for example 1250.50, a quantity of 17 after receiving 12, and 1200 as the total.

After the rename, the tests should pin down the same behaviour as before. Edit writes back the fields the hit list reads. Delete only happens after a Yes answer. An expense saved under a new category adds that category once and appears in the report. Received stock adds to the product quantity and appears in the supplier-filtered report. Incomplete entries write nothing. A global search for "S7" across the test project should come back empty, and the suite should pass when run together with the other Database-collection classes.